The Profibus device editor plug-in no longer compiles against the host platform. The host's types (controls, device editor, device object, core) live in the _3S.ElreVia namespaces, not under PELTELOR, and its device manager returns a different info type. The plug-in should build and behave as before, including saving group names on the DP master, so it can keep shipping with the host.

This file imports PELTELOR.ElreVia.Controls, DeviceEditor, DeviceObject, DeviceIdentification, Core and Core.Objects. The host puts all of these but DeviceIdentification under _3S.ElreVia, so the using directives fail to resolve. The plug-in's own namespaces, such as DeviceEditorProfibus.Data, Config and Groups, stay under PELTELOR, so I change only the host imports. The DeviceIdentification import has no counterpart I can reference here, and nothing from it is used in this file, so I comment it out with a short note. When the master's group names are saved, APEnvironment.DeviceMgr.CreateInfo now returns IDeviceManagerInfo rather than IDeviceInfo. I retype the local to match. FindConnectors(ModuleTypeIds.DpMaster) and the ConnectorId comparison stay as they are.

I prefer plain renamed usings over namespace aliases because they keep each file readable and make the change mechanical. The same rename has to be made across the plug-in's other files, where some import Core.Object and need Core.Objects. Other call sites that still use IDeviceInfo need a look. Beyond a clean build, a test should check that saving a slave's group settings still finds the right DpMaster connector by ConnectorId and writes the group names to the master.